The arm tests for grow/shrink, heat/cold and Grabbity need a player helper that works for them as well as for the movement tests. Equipping a later arm should go through the Switch menu the way it does after playing the levels in order. Aiming should hit what the arm fires at, not just what the camera faces. Without this, the new arm tests cannot reliably pick or hit their targets.

Today `Equip` collects only the one named arm before opening the Switch menu. The menu's place is the arm's number, so a lone arm sits where it would not in real play. I want `Equip` to walk `Arms` from index 1 up to the target's index and add each one in level order. Index 0 is the starting arm, which the existing test shows is already active. If the name is not in `Arms`, `IndexOf` gives -1 and nothing is added. Equipping "Shrink" after "Grow" adds Grow again, so I still need to check that `AddWeapon` tolerates repeats.

`AimAt` uses `LookAt` from the camera's own position. The beam starts at Aim Position, so close targets get missed. I'll set the camera's rotation to `LookRotation(point - aim.position)`, so the aim's forward runs from Aim Position through the point. That assumes the aim follows the camera's forward. I'll also run a frame so the rotation takes hold.

The `Ready` setup moves out of `PlayerTests` onto `Player` so the arm tests can share it. It also takes an optional spawn point. The arm tests should pin down exact plant scales and laser length, which only hold if the aim is right.